The color-mode and media rules no longer build against the current IPP definitions. The job-template attribute and value-tag names they use have been renamed, so the color-mode property and the media-size, tray and tray-source collections fail to compile. The rules should build again and write the same attributes as before: the color-mode keyword, and media values sent as IPP collections rather than plain keywords. Spool editing depends on these rules.

Right now the color-mode rule builds its property name from IppKeywords.AsAsciiString(JobTemplatesAttributes.PrintColorMode). The three media rules (selected media size, selected tray, and tray source) wrap their keyword in an IppSerializableValue tagged IppValueTags.BeginCollection. That wrapper holds a JsonObject with a "media-size" or "media-source" member. The shared definitions probably now expose these as JobTemplatesAttributes.ColorMode and IppValueTags.CollectionAttribute. Related code in the same effort is being moved to renamed members too, such as FinishingType.InputTray and new parameter names on Fnv1Hash32.FromString. So this is a matter of following the renames. The logic stays as it is.

I will point each reference at the new member and leave the surrounding checks alone, for example the colorSupported.Value.Supported test that returns DetectedValue.Invalid. I could add local aliases or a compatibility shim that keeps the old names. That would only hide the rename and split the vocabulary, so direct use is cleaner. The main risk is meaning, not syntax. I still need to confirm two things. First, that ColorMode serialises to the same keyword text the printer expects. Second, that CollectionAttribute carries the same tag value BeginCollection did, because the comment in the rule says media must go out as a collection. A test should build each rule's output and check the exact property name for color mode. It should also check that the media, tray and tray-source values are tagged as a collection whose inner member is a keyword.